Missions whose definition has no duration (story missions, for example) cannot be represented properly today. The mission data always carries a numeric end time, so "no end time" reads as zero. The end time needs to be optional so untimed missions stay distinguishable from timed ones.

The generated mission data class stores `_endTime` as a plain `double`. When the incoming value is null, the field setter falls back to `default(double)`, which is 0. The `endTimeChanged` event also carries a `double`. On the logic side, starting a mission now sets `endTime` only when the definition has a `duration`. So for untimed missions the field stays null. With a non-nullable double that null would collapse to 0, which looks like an end time long in the past. Anything comparing time against it would probably treat the mission as expired.

I'm making the backing field, the property and the event type `double?`, and letting the null branch produce `default(double?)`. I'm not using a sentinel number, because null already flows through the setter. Listeners on `endTimeChanged` and callers of `endTime` elsewhere still need a look, since they now get a nullable value. The missions test, for instance, casts `mission.endTime` to long. A test should pin down that a story mission keeps a null end time and is not finished by time, while a regular mission still finishes once its time has passed.